Elite stages do not open their own maps. When a player picks a stage from the elite list (for example 上海精英, with 北京精英 already won), the stage map should show that stage's name, star count and map list. The fight launched from it should be that stage's first node. Backing out should return to the same stage. Today this breaks because the elite maps are filed under their own stage ids, which start at 100.

In the stage global UI, the stage button handler parses the list index out of the clone name ("Stage Btn 0N") and passes it straight to StageMapUI.SetData as the map id. The stat check in the list loop likewise calls CheckStageMapStat with the loop index j. For the normal type the index probably matches the stage id, so nothing looked wrong. Elite maps are filed under the stage's own ID, which begins at 100, so the index points at a different stage's maps. My fix is to resolve the index through GetStageData(index, TypeID) and pass its ID in both places. The stage map UI then receives a real stage ID. Its Refresh and SetData should look the stage info up directly in MapInfoManager.StageContentArr by that ID, not call GetStageData(id, type) again. That second call would treat the ID as an index into the list a second time.

The test should set up a record under id 200 so that 北京精英 counts as won. It then enters the world, switches to Type Btn 02 and picks the second elite stage. From there it should check three things. The star label reads "0 / 3". Selecting and doing the first element shows "上海精英的第1战". After winning and leaving the reward screen it shows the second fight. Backing out should show 上海精英 as the area name, and no engine exceptions should be raised.